The self-test that checks jewellery prefix rows in each boss essence pool refers to the affix placement kind through its old nested location under AffixDef. Since the loot catalogue now exposes placement elsewhere, the test no longer builds. Update it so the suite compiles and the check still runs.

This check walks each boss essence family. It looks up that family's pool in BossEssences.Pools and counts the rows that are prefixes and whose AllowAll list names "jewellery". Each pool must have exactly one such row, and a stray row fails the check. Right now the prefix test compares d.Place with LootCatalog.AffixDef.PlaceKind.Prefix. The placement enum has been moved to LootCatalog.Place, so that reference no longer resolves. The other self-test files are being updated in the same sweep for similar renames, such as ClassTrees.Def and the List return of PathTo.

The smallest correct fix is to point the comparison at LootCatalog.Place.Prefix and leave the counting logic alone. Reintroducing a nested alias would only keep the stale name alive. The later stray-row check may also mention the placement kind, and it still needs a look. A test should confirm the count is unchanged: exactly one jewellery prefix per pool, with anything else reported.